Several methods in the monster script have parameter names that say nothing: `Injured` takes `gg` and `isWun` takes `winnnn`. Anyone reading or changing the damage and win/lose handling has to guess what these values mean. They should have clear, descriptive names, and behaviour must not change.

Right now `Injured(int gg)` plays the injured animation and shows the damage text as "-" plus `gg`. It then subtracts `gg` from `HP`, refreshes the blood text and fill amount, and reacts when `HP <= 0`. `isWun(bool winnnn)` turns on `Win`, and when `winnnn` is true it sets `Win.isWin` and may advance the "Lv" PlayerPref. Nothing is broken. The names just hide what the values are: `gg` is the damage dealt and `winnnn` says whether the player won. I'll rename them to `damage` and `win`. The method names stay as they are, including the odd `isWun`, because renaming a public method would mean hunting down every caller and any inspector event bindings. Renaming a parameter breaks neither.

I'm doing the same cleanup in the sound script (`xx` becomes `index`) and in the card distribution (`TT`/`RR` become `trap`, `pick` and `pos`). Callers only need a look if they pass these as named arguments, which is probably not the case. Since behaviour doesn't change, testing means checking that the project compiles and that damage numbers, HP and level progression act as before.